The RL78G1F device code pulls in engine namespaces it does not actually use: CodeGeneratorCore, CodeDom, Core and TargetType. These stale imports tie the device to engine internals and get in the way of slimming the engine down to what devices really depend on. I want the file to import only what it needs.

This file in the DeviceRL78G1F namespace imports several engine namespaces: CodeGeneratorCore, CodeGeneratorEngine.CodeDom, CodeGeneratorEngine.Core and CodeGeneratorEngine.TargetType. The types it uses probably come from Macro, Macro.TimerComponents, Service and Infragistics.Win.Misc. The other imports look left over. The wider effort gives the Service namespace the interfaces and enums that devices and macros rely on, such as IDevice, ICompiler and the report and encoding enums. So the leftover usings are dead weight, and if those namespaces get trimmed or emptied they become compile errors.

I am dropping only those four usings and keeping the rest unchanged. Before I remove each one, I still need to confirm nothing in the file resolves through it, including extension methods and attribute types. Sibling files in the same device folder and the timer components need the same cleanup. There is no behaviour change to test, so the check is that the project builds cleanly with no unresolved types.